The approximation class reads formula results through an awkward double cast via object, which only exists because of how the formula evaluation result is typed today. Formula results should be usable by casting them directly to a double or a real array, so the approximation code is simpler to read and maintain, with the same values returned.

Every place here that evaluates a formula (the indexer, the per-basis loop that fills pValues before the dot product, the single-formula vector case that yields an ILRealArray, and the single-formula scalar case) casts the result of Calculate() to object first and then to double or ILRealArray. That detour is what C# requires when the static type of the result is probably a generic parameter, which cannot be cast straight to a concrete type. As the formula evaluation type is reworked elsewhere so that Calculate() probably returns a plain object, the intermediate cast becomes redundant, so I drop it at all four sites and trim the comment in the indexer to match.

Behaviour should not change. Casting object to double is still an unboxing conversion, so it only succeeds when the boxed value really is a double; an int result would still throw, which is why the comment's reference to CheckFunctionReturn stays. The ILRealArray cast remains a reference conversion. I still need to check that every other caller of Calculate() in the project compiles against the new return type. Tests should confirm that the indexer, the summed basis evaluation, the vector basis path and the single-formula path return the same values as before.